The audio volume code still sends its "sound value changed" notice and its per-popup volume refresh through GlobalPopUp. Popup-layer handling is moving into NotificationsManager, so the audio side must follow to keep volume changes reaching the popups on screen.

When the volume changes, the static setter finds the AudioManager by tag and calls SetVolumeInternal. It then sends SOUND_VALUE_CHANGED with the new value through GlobalPopUp.UpdateNotifications. The internal refresh hands RefreshVolume to GlobalPopUp.Visit so each reached object's AudioSource picks up the volume. The popup layer handling (Init, Clear, SetAnchor, PushLayer, UpdateNotifications, Visit) is being gathered into NotificationsManager. MusicManager, CoinsPopupManager, DebugConsoleUtils and ValbezoGame are being switched at the same time. AudioManager has to make the same swap. The calls keep the same shape, and the enum value and argument stay unchanged. I am not adding a local wrapper, because a second path to the popups would drift.

On edge cases, Visit on the notifications side returns early when there is no activated popup list. A volume change with no popups open should then simply refresh nothing. UpdateNotifications there still throws NotImplementedException. So a test that the volume setter completes, and that SOUND_VALUE_CHANGED reaches the shown popups, only means something once that body exists. A test should also check that RefreshVolume is called once for each shown popup. Any other callers of the old GlobalPopUp entry points probably need the same update.